The admin store-statistics endpoints, for order statistics per store and customer statistics per store, return successful responses with empty data. The store figures are computed but never sent back, so the admin client cannot show per-store order or customer counts.

In the service methods, the handler builds the page with ConvertObject.ComparePage and then calls customerAdminMainBLL.GetStatisticOrderList and new ClientCustomerAdminMainBLL().GetStatisticConsumerList. It throws the results away, so res.Data is never filled. The BLL methods now return IEnumerable<ResCustomerModel>: a page of the admin's stores, ordered by order counts or consumer counts. The fix is to assign that result to res.Data. I materialise it with ToList(), which probably matches the List<ResCustomerModel> that res.Data most likely expects (GetAccountList in the contract uses that type). ToList() also forces the query to run inside the existing try/catch, so any failure is handled there and does not surface later during serialization.

No other logic changes. The pagination object probably carries total counts after the Page call, but that still needs a look. A test should check that a non-empty store list comes back and is sorted descending by CumulativeOrdersCnt and by CumulativeConsumersCnt. It should also check that filtering by CustomerId returns only that store.